The search run class in ThirdProfileSearch keeps its constructor inputs in fields with opaque names (bix, biy, biz, bja, bjb, bjc). Readers of the stage-quality, header-bracket and need-recheck code cannot tell at a glance which field is the run's options, cancellation token, size provider, adapted request or admitted context, so reviews are slow and mistakes are easy. Every member of the run, across all of its partial files, should refer to these inputs by names that say what they hold. Layout results must not change at all.

The run's constructor takes an AdmittedContext, a CancellationToken, StructuralOptions, an ISizeProvider, an AdaptedRequest and an arrangement count, and stores them in bix, biy, biz, bja, bjb and bjc. The names are unclear and say nothing about what each one is for. In this file, the stage-quality method checks biz.Profile against "link-compact-lanes/4", reads biz.StageQualityFive and passes biz to QualityName. HeaderBrackets reads lanes, map direction and inner sizes through bjb, and asks bix for HeaderBandFloor. The need-recheck loop passes bix to NativeQueries.PresetOf via NodeAuthoring, and to NativeSizeProvider.NeedFloor and LevelOf. Nothing is wrong in what this code computes. The trouble is that each use forces the reader back to the constructor to find out which input is meant.

I will name the fields after what they hold: _context for the admitted context, _token for the cancellation token, _options for the structural options, _sizes for the size provider, _request for the adapted request and _arrangements for the count. This matches the underscore-prefixed private field style the class already uses for _ad, _ctx, _lines, _blocks, _ratio and _textBox. I could have moved to primary-constructor parameters, but that would change how the fields are declared and initialised across every partial file. A plain rename keeps the same shape and is easy to review.

This is a pure rename, so there must be no change in behaviour. Every condition stays exactly as it is. Stage quality still returns null for any profile other than "link-compact-lanes/4". The geometry branch still needs StageQualityFive, non-empty MultiwayPartitions and a validated leaf. HeaderBrackets still returns an empty map and an empty reason when no lane has a header. It still uses a thickness pad of 12 for vertical flows and 8 otherwise. Only the identifiers change.

I need to watch for collisions. _ctx already exists and is passed to StructuralProducer.Build, so _context sits right next to it with a different meaning. I must check that no field called _context, _options, _sizes, _token or _request exists already in any partial. _sizes can also be confused with the Sizes members on _ad and _request. _token mirrors the constructor parameter token, but the assignment is explicit, so that is fine. I will use a compiler-aware rename and not a text replace. "biz" or "bix" might appear inside longer identifiers or strings, and a symbol rename also updates the field declarations wherever they live.

Other places must change along with this file. The constructor assignments need it, and so do the uses of _ratio, _textBox, _solveMemo and _routerOn in the constructor. Controlled and FoldedFloor need it as well. The structural proposal path reads the cancellation token, builds StageBudget with it, and passes the long list of option switches to StructuralProducer.Build. Any other partial files of Run that touch these fields also need the rename. If a using directive ends up unused there, I can drop it, but I need to confirm first.

For tests, behaviour must be identical, so the existing layout and regression suites should pass with no change to expected outputs. That is the real check. If coverage is thin, a test should pin the profile gate: stage quality is null for a profile other than "link-compact-lanes/4" and non-null for /4. It should also pin HeaderBrackets returning an empty map and reason when no lane has a header, and show that cancellation still latches the run as interrupted. Each of these would break if a renamed field ended up bound to the wrong input.